When a saved game is restored, the divine grace skill applies its attack and defence buff a second time. Related skills re-charge their health cost or re-transform their owner. A restored skill should resume its saved state without re-running its one-time cast effect.

Right now the init path of this skill calls DivneGraceSkill unconditionally and sets type, atk_up and def_up (def_up to 1.2f) along the way. The comment I'm adding states that the base PreRestoreState runs InitExtraObj again. So restoring the object re-applies a buff that was already in effect when the state was saved. The saved type, atk_up and def_up values come back through the save and restore attributes, so only the side effect needs suppressing.

My fix is a private isRestored flag, set in a PreRestoreState override before calling base, so that the re-run init sees it. Setting it in RestoreState would be too late. I'll guard only the DivneGraceSkill call. buffList creation and the BeforeStageChangeSub and StageChangedSub subscriptions still need to happen, and OnDestroy removes them. EvilOldOne, Skill_ErisErosion and Skill_FullMoon need the same guard for CastPrice and BecomeWerewolfDelay. A test should restore a saved instance and check that the owner's stats match the values before the save, not the values with the buff stacked twice.